The skin XML and the ODDConfig.xml settings files are opened by joining the application directory to paths written with backslash separators. When the app, or its new test project, runs somewhere other than Windows, those files can't be found. Loading should work on any host. Also, styling a few buttons currently means building an array first. Callers should be able to pass the buttons directly.

Right now the skin-colour loader builds its path as ConfigInfo.ApplicationPath + "\\Skins\\" + SkinsName + ".xml". The config loader reads Globals.AppPath + "\\XmlFiles\\ODDConfig.xml". On a non-Windows runtime a backslash is just part of the file name, so XmlDocIni probably gets a path that doesn't exist. Globals.AppPath now trims both '\\' and '/' off the base directory. So joining it with a leading "/" works everywhere, and Windows accepts forward slashes too. I could switch to Path.Combine, but the sibling chat-record code is moving to plain "/" concatenation. Staying consistent keeps each edit small. ConfigInfo.ApplicationPath falls back to Application.StartupPath, which probably has no trailing separator. I still need to check whether it ever ends with one, since that would give a harmless double slash.

Separately, StyleButton(Button[]) makes every caller allocate an array. Changing the parameter to params keeps existing array calls compiling and allows a plain comma list. Tests should confirm that ODDConfig.xml and the Users.xml under XmlFiles are read from AppPath, for example that the seeded login succeeds on a non-Windows host.